At the SCALE "Specify scale factor or [Reference]" prompt and the OFFSET "Specify offset distance" prompt, typing a number such as 2 or 1 is not accepted as the factor or distance. Only the listed keywords are recognized. Typed values need to work at both prompts, with the keywords still available, so these everyday commands can be driven from the keyboard.

Both prompts go through c.GetKeyword today. In SCALE it is called with "Reference" as the only keyword. In OFFSET it gets "Through Erase Layer" and allows an empty reply. A keyword prompt only takes keywords, so a typed "2" or "1" never comes back as a number that the following code can use as the factor or the offset distance. The fix is to ask with c.GetDistance and pass the same keyword strings, so a prompt accepts a number or a keyword. For SCALE I pass center.Point as the base, which probably also lets a picked point give the factor as a distance from the base point. OFFSET has no base point, so I pass null there and keep allowNone: true so an empty reply still takes the default.

The handling of Cancel, Erase, Layer and Reference after each prompt stays as it is. How the numeric result flows into factor and distance further down still needs a look. A test should run LINE from 0,0 to 10,0, then SCALE ALL about 0,0 with "2", then OFFSET "1" through 5,0 and 5,5. It should check for lines from 0,0 to 20,0 and from 0,1 to 20,1.